When units are changed in the options dialog and kept with OK, the data list rows that already exist and the status bar keep showing the old units until something else refreshes them. They should switch to the new units right away, so what the user sees matches the chosen setting.

Today the units options panel's Apply sets the metric flags on Module1 for depth, area and temperature, after two other statements. Nothing tells listeners that the units changed. The events that would do this fire through raise_UnitsUpdated and raise_UnitsOptionsChanged, and both are protected, so only a subclass can raise them. The code in the same assembly that applies the user's choice cannot raise them, so rows and the status bar that are already drawn never hear about the change. I am widening both methods to protected internal. That lets assembly code, probably through a new Module1.SetUnitsOptions called from Apply, raise them, while outside code still cannot. Making them public would be wider than needed, and adding a subclass only to forward the call is extra weight. Each raiser still checks its handler for null, so raising it with no subscribers does nothing.

The test should open the main window and insert a route. It then keeps metric with OK and checks that the route's row and the status label both show the formatted length in km. It then keeps statute and checks for mi. Afterwards it restores the previous system and setting and erases the route.